FuseConfig.GetFloat reads config values differently depending on the device locale. On devices whose locale uses a comma decimal separator, such as German, a value like 0.5 is misread or fails to parse. Float config values should come out the same on every locale, and a test should guard this.

GetFloat currently calls float.Parse(stringValue) with no format provider, so it uses CultureInfo.CurrentCulture. The config writes values with a dot. Under a culture like de-DE the dot is not the decimal separator, so "0.5" will not come back as 0.5. Passing CultureInfo.InvariantCulture makes the dot the decimal separator on every device. I prefer that to calling float.TryParse or to normalizing the string, because the format is fixed by whatever writes the config. I'm also updating the code comment, which currently describes the locale dependence.

The existing services test already checks that GetFloat("Rate", 1f) returns 0.5f. I'll repeat that assertion with CultureInfo.CurrentCulture switched to de-DE, which needs System.Globalization. I'll restore the previous culture in a finally block so a failure cannot change the culture for later assertions or tests. Other number getters such as GetInt probably deserve a look for the same locale issue.